The key-value record carries its own private way of turning values into invariant text, and it reads enum-typed properties by name or number. This duplicates the invariant-string conversion the project already uses elsewhere, so the two may drift apart, and SetValue accepts any type at all, even ones that cannot be turned into text sensibly. I want the record to write values through the project's usual invariant conversion, to accept only convertible types for SetValue and its point overload, and to drop the enum handling from GetSetProp, keeping it to bools, numbers and strings.

Today SetValue, the PointT overload of SetValue, and GetSetProp's write path all go through a private static Format. Format writes an enum as its Int64 value, uses IFormattable with the invariant culture when it can, and otherwise falls back to ToString, or null for a null value. When reading, GetSetProp parses enum properties with Enum.Parse, ignoring case. That is why its catch filter also accepts ArgumentException. Bools go through ReadBool, and everything else goes through Convert.ChangeType with the invariant culture.

I'll replace Format with the existing ToInvariantString extension on IConvertible. I'll also add a "where T : IConvertible" constraint to both SetValue overloads, so a type that can't be converted fails at compile time instead of falling back to ToString. On the write path of GetSetProp, the property value is cast to IConvertible. A property type that isn't IConvertible will then throw InvalidCastException. A null string property depends on how ToInvariantString handles a null receiver, which I still need to check. I'm dropping the enum branch and the ArgumentException filter together, and I'm rewording the doc comment to say the supported types are a bool, a number or a string. An enum property would now go to Convert.ChangeType, and that exception is probably not caught. So I need to look at every GetSetProp caller to make sure none of them passes an enum property. I think none do, but I haven't confirmed it. Existing SetValue calls also need to compile under the new constraint.

The GetSetProp test uses a Settings class with a DayOfWeek property and asserts the enum round trip, so that test goes. Any replacement test should check the following. An int is read from its text. A uint given "-1" stays unchanged, because OverflowException is caught. A "1" sets a bool to true. A string is copied as it is. A missing key leaves the property untouched. On the write side, numbers come out as invariant text, for example "2" for Lang.